Two small methods in the business layer assign a value to a local variable and then immediately return that variable. The extra variable adds noise and invites analyzer warnings. Each method should return its expression directly, with behaviour left exactly as it is.

There are two places with this pattern. In the first, inside the `if (rd.Read())` branch, `rd.GetString(0)` goes into `val` and `val` is returned. In the second, `BaseBusinessObject.GetConfig(t, this.BusinessCore)` goes into `boc` and `boc` is returned. Neither local is used again, so they only add lines and are the kind of thing style analyzers flag. I'll return the expressions directly. I won't restructure anything else, such as the `Type.GetType(val)` lookup built from `bcc.SubItem` and `bcc.Assembly`. This is a cleanup and should not change behaviour.

Semantics stay identical. When `Read()` fails, the reader path still falls through to `return null`. Any exception from `GetString` or `GetConfig`, for example on a DBNull column or a null `Type`, still propagates the same way. The existing tests for these readers and config lookups only need to keep passing. Since no signatures change, nothing else in the project should need to change.